The sensor configuration screens name the same things in several different ways. One trigger-type enum has multiple spellings for one concept: "not used" appears as SensorTrigger_None in one place and eNotUse in another, and low and high triggers have similar duplicates. The string-resource ids for a single word such as "Sensor" also come in several prefixed forms. This makes the screens hard to read and easy to get wrong. Each concept should have one plain name, used the same way on every screen. The text users see and the trigger types that are stored and chosen must not change.

This panel builds the print-start signal settings. It has a group box captioned from the localized words for print, signal and start, a sensor-type combo box and a sensor selector. The combo box is filled in a fixed order: falling edge, rising edge, level. Each entry pairs an ESensorTriggerType value with a localized label. The values it uses now are SensorTrigger_NegativeFront, SensorTrigger_PositiveFront and SensorTrigger_ClosedOrLimit. The sensor selector is enabled only when the stored sensorSignalType is not SensorTrigger_None. The string ids all carry an EStringResourceId_ prefix.

The trouble is that sibling panels use the same enums under different names. The ink-exist panel uses eNotUse, eLowLevelTrigger and eHighLevelTrigger. The emergency-stop panel uses names like eLowValidSensor. "Sensor" is looked up as eTitle_Sensor in one place, eStr_UI_Sensor in another and EStringResourceId_Sensor here. The enums are being reduced to one short name per concept: None, Low, High and Level for trigger types, and Sensor, Print, Signal, Start, Level and so on for strings. Every caller has to move to those names, and this file is one of them.

Here I switch the trigger values to Low, High and Level, and the None comparison to ESensorTriggerType.None. I also switch Print, Signal, Start, Sensor and Level to their plain names. Some ids in this file keep their long form, including EStringResourceId_TriggerType, EStringResourceId_DropEdge and EStringResourceId_RisingEdge. I leave those alone for now because the consolidated enum keeps them under those names. The option of adding short aliases beside the old names is tempting, since nothing would break. But that is exactly how the duplicates piled up, so I rename instead of aliasing.

The risky part is meaning, not spelling. Falling edge now maps to Low and rising edge to High, while the labels still come from DropEdge and RisingEdge. The stored sensorSignalType comes from GlobalConfigDLL.SensorParam_PrintStart_Get. So the consolidated Low, High, Level and None need to keep the same underlying numbers that NegativeFront, PositiveFront, ClosedOrLimit and SensorTrigger_None had. Otherwise existing configurations would select the wrong item or enable the sensor selector wrongly. The ink-exist panel now maps its old low-level trigger to the same Low, so the old names probably already shared values, but I need to check the enum definition to be sure. The same goes for string ids: Level and Sensor must resolve to the same text the prefixed ids did, or the captions change language or wording.

The comments also change so they read "None" instead of the old enum name. This panel still cannot select None from its list; it only disables the sensor selector when None is stored. The other sensor panels, such as ink-exist, auto media position and emergency stop, have to be updated in the same way. So do any remaining references elsewhere in the project. Anything still using a removed name will fail to compile, which at least makes missed spots visible.

A test should check the numeric value of each consolidated trigger member against the value the old name carried. It should check that this combo box still lists three entries in falling, rising, level order with Low, High and Level behind them. It should check that a stored None disables the sensor selector while any other stored value enables it. It should also check that each renamed string id returns the same localized text as before for at least one language.